The scrolling top-scores banner can break when the topScores list has more than three entries. Update walks past the end of the fixed three-slot rect array and throws an index error. Scrolling should keep working whatever the score count is, with only the first three entries moving.

Right now topScoresRect is a fixed array of three RectTransforms. The movement loop in Update, however, runs its index up to topScores.Length and indexes topScoresRect with it. The doc comment even says so. When topScores holds more than three items, topScoresRect[3] is out of range and Update throws every frame while move is set, after the loop has already moved the first three rects. I could make the rect array as large as topScores. But the comment already says only three are wanted, and topScores must have at least that many. So the simplest fix is to bound the loop by topScoresRect.Length.

Fewer than three scores is still not supported, because the comment requires at least three. I'll update the comment to say that only the first three scroll. A test should fill topScores with more than three entries and check that Update runs without error and moves exactly three rects left by 10 × ScrollSpeed × deltaTime.